The 1280x720 screen size is typed out as raw numbers in many places: the boot-time renderer and camera, the pause and level won/lost menu windows, the dialog box width and the fade overlay. Everything should draw from one shared definition of the HD screen size, so a resolution change cannot leave some of these pieces out of step.

At boot, the Renderer is created at 1280x720 and the Camera gets a Rectangle of the same size. The comment there says the menu windows match this size, but each window repeats its own copy of the numbers. The pause menu, the level won/lost windows, the HUD dialog box width and the fading rectangle's override sprite size all hard-code 1280 or 720. Nothing ties them together, so changing one size would quietly break the alignment.

I'll point all of these at shared values, Globals.ScreenWidth_HD and Globals.ScreenHeight_HD. Globals probably already holds other constants the code uses. The dialog box keeps its 160 height, since that is not a screen dimension. The focal offset of 128 in AdjustFocalCenterOffset is a separate tuning value, so I leave it alone. The pause menu's CommandBack magic number 64 also becomes ControlAction.Start while I'm there. It's worth checking that Start really equals 64, so the back behaviour does not change. The values must stay 1280 and 720, so nothing renders differently. A check that the renderer, camera and window rectangles all report the same size would lock that in.